The confirmation dialog for a spravka (Frm_SpravkaConform) builds all of its labels, combo boxes and buttons in code inside the constructor. Because of that it cannot be opened or edited in the Visual Studio Windows Forms designer, and it is out of step with the other forms being converted the same way. The dialog should become designer-editable, and its appearance and behaviour should stay exactly as they are now.

Right now the constructor sets the title, the 560×190 fixed-dialog size, centre-parent placement and the disabled maximize/minimize boxes. It adds two labels at x=10, and places cmbChief and cmbMainChief as DropDownList combos at 165,18 and 165,53, each 370 wide. It adds btnOk, captioned "Согласовать", which is wired to btnOk_Click, and btnCancel, which returns DialogResult.Cancel. It then makes these the accept and cancel buttons. The controls are field initializers. The designer does not parse these, so it cannot show the form. I am moving the whole setup into a partial class whose InitializeComponent creates cmbChief, cmbMainChief, btnOk and btnCancel itself. It uses the same locations, sizes, DropDownStyle, captions, Click handler and DialogResult, plus label1 and label2. I am doing the same for Frm_CreateSpravka_14.

In this file the class becomes partial, the four control fields are deleted so they are not declared twice, and the constructor just calls InitializeComponent. ListUser, flgBoth, FormLoad and btnOk_Click stay where they are, and the designer code keeps using the existing field names. The explicit label widths of 150 are kept. The designer gives the labels a height of 23, which the old code left at the default. I still need to confirm that the designer half also sets Text, ClientSize, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox, AcceptButton and CancelButton. If it does not, the Enter and Escape keys and the window chrome will quietly change. A check should open the dialog in both FormLoad(true) and FormLoad(false). It should confirm that OK sets Tag and that Cancel leaves Tag null.